The text harness has a few gaps. When the game quits itself, the notifications it leaves with the device are never printed. "look" crashes on the splash and loading screens instead of saying the game is loading. In the shop's background list, "look" shows the tabs and items but not the scenario tiles or whether they are locked. The test environments leave those tiles without a proper identifier, so their names come out as a bare "_Root". The tiles should be named after their scenario, for example "kPirate_Root".

Right now `Quit` always sends `EngineLoop.SendApplicationPause(true)` before printing `ScheduledNotifications`. The program only calls it when `EngineLoop.hasQuit` is false. So a game that ends itself through Application.Quit never has its notifications printed. I want the program to end on "quit", on end of input, or on the game quitting, and then call `Quit` once in every case. That means `Quit` must skip the pause when `hasQuit` is already set, because the game has already gone through its own ending and left its notifications. It still prints them either way. I prefer this to a second print-only path, since there is one exit and the device behaves the same way.

`Look` walks `GlobalGameObjects.InputMaster.CurrentlyActiveInputHandlers` and probably throws during the splash and loading screens, where `InputMaster` is still null. Those screens have no handlers, and a tap anywhere skips the splash. So returning "loading" is honest and gives a player something to act on.

In the shop, `Look` lists `CategoryTab`s and `ShopHudItem`s but not the `SubCategoryShopItem` tiles, so I add each tile's category with " (locked)" when `IsLocked()` is true. The test `EnvironmentData` built in `Scenes` sets `environmentType` but leaves `mEnumIdentifier` empty. The tile object names are probably built from that identifier, which would explain the bare "_Root" the shop tests press. I set it to the type's name through `SetField`. The tests should then press "kPirate_Root" and still see a locked pirate tile leave `CurrentEnvironment` at `kFarm`.